The Garratra proxy wrappers need to live under the Ksde namespace. Today they sit in Eka.Garratra and do not implement the members of their interfaces, such as the VPN connection controller. They must compile and give a clear failure, not a silent one, when a member that has no native backing is called.

This proxy wrapper is declared in NorveVia.Platform.NativeInterop.Eka.Garratra. It has only a constructor that passes the native object and the service locator to the base class, and it gives no explicit implementation of IVpnConnectionController's members. I am moving it to Eka.Ksde. The same move applies to the sibling wrappers for the feature provider, the locations provider, the traffic-leak prevention wrappers and the others. Each interface member then needs an explicit implementation. I use explicit interface implementations that throw NativeObjectCall.Absent() because there is no native dispatch wired up for these calls yet. A silent default return would hide that.

ConnectAsync, Disconnect, GetConnectionInfo and GetExtraInformation use types from the VpnClient namespace, so I add a using for it. StateExtraInformation probably clashes with a type of the same name, so I fully qualify it. In the same way, the revocation detector wrapper keeps pointing at the Garratra VpnProviderFreeModeRevocationInfo. Code that refers to these wrappers by their old namespace still needs a look. A test should check that each member throws the Absent exception and does not return a default value.